The custom grid's column-restriction table shares its name with the standard CellValidating event it inherits, and the property that returns a cell's pre-edit value is called just "CellValue". Anyone reading a form that sets these can't tell what they are, and the field hides the real event. In the purchase order form, the print and export handlers use a local called `print` beside a form field also called `print`, and the extra-info dialog variables carry an unrelated name. I want all of these names to say what they hold, with no change in behaviour.

Today myDataGrid has a public Hashtable field named CellValidating. It maps column names to an input mode: 0 for money-style columns that get a "￥" prefix, and anything else for digits only. Because DataGridView already has a CellValidating event, this field probably hides that event in the derived class. Anyone typing dataGridView1.CellValidating in a form reaches a lookup table, not the validation hook. The grid also stores the cell's value at CellBeginEdit in a private `obj` and returns it through a property called CellValue. From the name, that reads like the current value. It is actually the value from before the edit began, which the forms use to roll back when stock is short.

Giving these accurate names fixes the confusion at its source. I'll call the table ColumnInputFilters and the property OldCellValue, and rename the backing field to `_oldValue`. I considered marking the field `new` to silence the hiding, or keeping the old names as aliases. I'm rejecting both: the first keeps the misleading name, and the second leaves two names for one thing. While I'm in the grid, I'll tidy the row-number painting. Its `str` and `strR` temporaries collapse into one DrawString call on `(e.RowIndex + 1).ToString()`, and `brush2` becomes `brush`. The cell-type check can compare against typeof(DataGridViewTextBoxCell) instead of building a throwaway cell. The Dispose check doesn't need its redundant cast to object.

In this purchase form, the PrintPage handler declares a local ExportPrint named `print`, then right after calling Print on it sets `this.print.PageCount` on a field of the same name. That works only because of the explicit `this.`, and it's easy to misread. I'll rename the local to `export` in both the print and export handlers. The `frmSellExtra` locals hold a FormSpin_RK_Extra or a FormOrder_Extra. Neither is a sell form, so I'll name them `talon` to match listtalon and the Talon handler. The sibling forms get the same treatment. `toatl` is misspelled and becomes `total`, and the vague `str` and `bl` become `no_add` and `found`.

The rename of public members breaks every caller at compile time. That's useful: each form that fills the filter table or reads the old value will fail to build until I update it. I need to check every form that uses myDataGrid, not just the ones I remember. The semantics must not drift. CellBeginEdit must still save the old value before blanking text box cells. Non-text cells must still return early with their value intact. The stock-shortage paths must still write OldCellValue back into the cell.

Nothing observable should change, so a test only needs to confirm that. Numeric and money columns should still filter typing as before. Exceeding stock in Column_Number should show the shortage message and restore the pre-edit number. Print preview should still set PageCount from ExportPrint._count. Export should produce the same file.